Two request methods in GameExchange store the result of HttpResponse in a temporary Hashtable local and then return it. That extra variable adds noise and hides how thin these wrappers are. They should return the response directly, and what callers get back should not change.

Both public methods build a parameters Hashtable holding "deviceId" and "code" and pass it to the private static HttpResponse. One sends a MethodType.Get request and the other a MethodType.Post. Each then assigns the result to a respHash local and returns it on the next line. The local is never read, logged or modified in between, so it does nothing. Returning HttpResponse(url, type, parameters) directly gives each caller the same Hashtable reference. I could instead pull both methods into one shared helper, since they differ only in MethodType, but that would change how they are organised, which goes beyond this small tidy-up.

No edge cases arise. If HttpResponse throws or returns null, that still reaches the caller unchanged. Callers and HttpResponse itself stay as they are. A test, if one exists, would only check that each method returns what HttpResponse produces for its method type, and existing tests should keep passing.